A few spots in the agent client carry dead code. One builds a throwaway Queue object that is overwritten at once when collecting outbound-capable queues. Two call handlers serialize a message to JSON and never use the result. I want this noise gone so the code reads clearly and does no pointless work, with behaviour unchanged.

When the response's queues are walked, each one with allowOutbound == 1 goes through three steps. A new Queue is constructed, the local is then reassigned to response.data.userOwnedItems.queues[i], and that reference is added to myOutboundQueues. The fresh Queue is discarded without ever being used, so adding the array element directly gives the same list contents. Because the local already ended up as that same reference, the list holds the same objects as before and nothing is copied. The construction probably has no side effects that matter, though the Queue constructor still needs a quick look to confirm it.

In the two handlers that set msg.callId to m_ctx.incomingCallId and msg.id to 1, a local json string is produced with JsonConvert.SerializeObject and then ignored, because sendMessageAsync(msg) receives the object itself. Dropping that line removes a wasted serialization. Whatever serialization sendMessageAsync does is untouched, but how it serializes msg is worth a check. Nothing else needs to change. A test could check that only queues with allowOutbound of 1 appear in myOutboundQueues, and that the sent messages still carry the incoming call id.